The cart badge on the toolbar is only described in tests as "badge N", which doesn't say what users actually see. The cart toolbar item should report what is drawn: the icon, a coloured bubble, and the count in its own colour. The test should then check that rendering.

In this test the flow adds a pack, picks "1 month", and then taps BroadcasterBouquetPlusButton. It expects the cart ToolbarItem to read "(ic_cart.png badge 1)". That string only records that some badge with a number exists. It would still pass if the bubble or digit were drawn wrong or in the wrong colour. The badge is apparently drawn by something like BadgeDrawable. The screen dump now reports what was painted: the icon, a circle in #FFDF3277, and the count "1" in #FFFFFFFF. So the expectation here has to match that form.

I'm only updating the string in this assertion. The surrounding navigation stays as it is. The same switch is happening in the packs test, and the "no badge" check there now looks for "circle". The renderer itself needs a look to confirm it emits exactly this text for the toolbar item. This test pins down that a single cart item shows a pink bubble with a white "1".